The log-rotation code in the common logger has misspelled identifiers. The local array used to split the log file name on its extension is called "logSeporator", and the byte-array parameter of the private CompressFile helper is called "archiveDate" even though it holds file contents, not a date. These names mislead readers, especially since CompressFile also builds a real date string. Fix the spelling so the names say what the values are, with no change in behaviour.

When the log file grows past maxLogSize, the rotation loop slices the file into maxLogSize chunks. For each chunk it splits logInfo.Name on logInfo.Extension to get the base name, then passes the chunk to CompressFile. CompressFile writes the bytes through compressionStream. The chunk parameter is named archiveDate, and that is confusing because the same method computes a local called date from DateTime.Now. So I'm renaming archiveDate to archiveData, and logSeporator to logSeparator. I'm not changing any logic here, even though it could be questioned, such as rebuilding the separator array on every loop iteration. A pure rename is easy to review, and moving that allocation out of the loop is a separate concern.

Both names are local: one is a variable inside the method and the other is a parameter of a private static method. So no callers outside this class depend on them. I still need to update every use inside CompressFile, which means the Write call with its length argument, and then make sure the project builds. A separate small cleanup in AddRecord, which inlines the formatted string, goes in alongside this. No new test is needed because behaviour is unchanged. Any existing rotation test, for example one checking that a file larger than maxLogSize produces compressed chunks, should still pass unchanged.